In the MissingValues enum class, getEnum and getNext declare a local result, assign it a cast value and then return it. The extra variable adds noise without meaning. Both should just return the cast expression, with the behaviour left exactly as it is.

Right now getEnum(int i) declares a MissingValues local, assigns it the cast result of util.Enum.getEnum(i, MissingValues.first) and then returns it. getNext does the same with the cast of next. Neither local is ever read except to return it, so returning the cast expression directly is equivalent. The same cleanup is going into the graphics code nearby, where a pass-through local is dropped and a vague name is changed to one that says what it holds. Here there is nothing to rename, so dropping the local is enough.

The comment saying the lookup can yield null stays above the return. A cast of null to a reference type still gives null, so callers that check for null, such as read, see no change. The cast itself is unchanged, so any failure from a wrong runtime type would happen exactly as before. A test only needs to show that getEnum returns the matching constant, or null for a value that is not in the list, and that getNext walks the list as it does now.